The entry-edit form (EntryEditForm7) is split across several partial class files, and its member and control names no longer agree between those files. Its private state fields need names that match how the rest of the form probably refers to them, so the form builds again and reads consistently. Behaviour must stay exactly the same.

The state-field block near the top of the class uses placeholder-style names: _idList, _codeText, _firstId, _secondId, _firstKind and _secondKind. The other partial files of EntryEditForm7 are moving to the form's working names for its controls, such as SearchLookUpEdit2, SearchLookUpEdit3, CodeEdit and GetEnableCheck. The save and load logic there probably reads these fields as Selected, SelectedText, ChekLastId, ChekLastIdKt, ObjectType and ObjectTypeKt. I will rename the fields to those names rather than add aliases or wrapper properties. A second name for the same state would only let the two spellings drift apart again. The odd spelling "Chek" stays, because the rest of the form probably depends on it.

Only the names change. Each type and initializer stays as it is. The list is still created with the form and starts empty. The text still starts as String.Empty. The Byte fields still cannot hold values above 255. The neighbouring fields such as _customerText and _regionId keep their current names. Any remaining use of the old names elsewhere in the form still needs a look. A test should check that the form compiles and that saving a record gives the same results as before.